The compare-and-upsert code in CompareExcelRecords still reaches the workbook, the error dialog and the worksheet-data reader through members with unclear names. The rest of the add-in is moving to readable names: the add-in's Application, the Logger's error display and ExcelClass's data reader. Once those old members go away, this file will no longer build. It should use the same readable entry points as the rest of the add-in. Sheet lookup, batching, error handling and return values must stay as they are.

The class does three things in this area. It finds two worksheets in the active workbook by comparing each sheet's lowercased name against two names. If either name has no match it shows an error and returns false. It then reads each sheet's used range, splits the data into batches of BatchSizeForInsert, upserts each batch and stops at the first error string. The workbook is reached through a chain whose members have unclear names, ending in something that exposes ActiveWorkbook. Errors go through i9HxXWQsjbp58NN5O1.jKvjoK938NASajC9Me.EcAavEuKYL. Data comes from ExcelClass.tMsvZmR47m(startRange.Column, lastColumn).

The other files in this change show where things are heading. The ribbon and form code now uses Globals.ThisAddIn.Application for the Excel application and SalesforceDLForExcel.Logging.Logger.ShowError for dialogs. ThisAddIn exposes readable statics such as IsLoggedIn, SforceAPIClient and GetActiveRange. This file has to follow, otherwise it keeps pointing at members that are being renamed. So I will iterate Globals.ThisAddIn.Application.ActiveWorkbook.Worksheets and call Logger.ShowError for the two "not found" cases and the two upsert-error cases. I will read data through ExcelClass.GetWorksheetData with the same two column arguments.

The one thing I have to get right is argument order. In the ribbon file the old helper was called with a caption first and the text second. ShowError is called with the text first and the caption second. Here every old call passes the real content first and an empty string second. With ShowError(text, ""), that content becomes the message body and the caption is empty, which is probably what was intended all along. I will keep the same string-table lookups, VDbRfB6YPIoiOQclwRX.T1aQJD6uqv2L0r6gQfF.DJlJUxakP15 with the same keys, so the wording does not change. Error strings coming back from Salesforce.UpsertData are passed straight through as before.

I could add using directives, as the ThisAddIn and form files now do. This file already qualifies every SalesforceDLForExcel member in full, though, so full qualification keeps it consistent and avoids clashes with names in CompareExcelRecords. I am not touching the lookup logic itself. Its comments describe quirks: the last matching sheet wins, and lowercasing only ignores case when the compared name is lowercase. Changing those is a separate behaviour question, not part of this rename.

The control flow stays identical. The first sheet's missing-name check still runs before the second's. Both upsert loops still return false on the first non-empty error, and later batches are never sent. Successful batches are still logged through LogUpsertResults. The Activate and SelectUsedRange calls before reading data must stay, because the reader works on the active selection, not on the sheet passed in. I still need to confirm that GetWorksheetData keeps the same 0-based array shape that SplitData0Based expects. The form file pairs a Range.Value read with SplitData1Based, so the two shapes differ and a mismatch would shift rows.

A test should pin down four things. With a workbook missing the first name, the method returns false and ShowError receives the first string-table message with an empty caption. The same goes for the second name. When UpsertData returns an error on a middle batch, ShowError gets that exact string, the method returns false and no later batch is sent. The data passed to SplitData0Based for a known sheet should equal what the old reader produced for the same columns. Beyond that, the project must build with no remaining references to the old names in this file.